The test that checks the champion is customised from the throne builds its own Champion Throne building definition and user building at cell 5 inside the boot setup. That duplicates fixture data and can drift from the real defaults. The test should rely on the standard hideout boot data instead.

Right now TheChampionIsCustomisedFromTheThroneWithoutRenamingIt passes a callback to BootToHideout. The callback adds a building_data entry with id 300, named "Champion Throne", with slot_type 1, unique, a "throne" prefab and one zero-cost level. It also adds a user_buildings entry placing that building at cell_id 5. The test then taps Building(5) and expects to find a ChampionButton. This hand-built throne sits in the test, so it can differ from the throne the game actually boots with.

I want to call plain BootToHideout() and let the default init data provide the throne. The tap on Building(5) and the assertions stay as they are. This only works if the default boot data places a throne at cell 5. I still need to check that, and also check whether BootToHideout has a parameterless form or an optional argument. If the default data lacks the throne, the assertion on ChampionButton will fail. Other tests that inject their own throne probably warrant the same cleanup.